Several local variables carry meaningless numbered names like str2. An example is the one that builds the readable matching text from the Foundation URI. This makes the code hard to follow. They should get descriptive names, and behaviour must not change.

This method sets res.FoundationURI from pccs.GetTheFoundationURIString(). It copies that string into a local called str2. It then walks the keys of dic from longest to shortest, replacing each URI with its label, and stores the result in res.MatchingText. The logic is sound, but the name str2 says nothing about what the string becomes. I'll rename it matchingText so it lines up with the property it feeds. The same kind of cleanup is worth doing elsewhere, for label3 in the export loop and fileName2 in LoadOtherLanguageVersionFromFile. A purely local rename is the whole job. Extracting a helper or reworking the replacement loop would go beyond a naming cleanup.

Nothing else should move. The descending-length ordering has to stay, because it keeps a URI that is a prefix of a longer one from clobbering it. I need to check that the new name doesn't shadow another variable in the method. Existing tests on MatchingText output should pass unchanged. If none exist, one with prefix-overlapping URIs would pin down the ordering.